The time helpers in Utils have names that hide what they do. GetDateTime actually returns seconds since a fixed base, and its inverse is called dtVal2Bcd. This misleads callers in App and AppData that store and subtract these values. Rename the pair so each name states its direction of conversion, and keep behaviour unchanged.

GetDateTime takes a DateTime and returns a ulong count of seconds since 1970-01-01 08:00, and dtVal2Bcd turns such a count back into a DateTime by adding seconds to the same base. Neither name says this. One reads like it returns a DateTime, and the other is unclear. App's focus handler stamps beginSwitchTime and endSwitchTime with it and subtracts them, so the reader needs to know these are seconds. I'll rename them to DateTimeToSeconds and SecondsToDateTime. I'll also tidy the body by dropping the redundant startTime alias and calling the base beginDateTime, which mirrors the inverse. The arithmetic and the return of 0 on exception stay the same.

Every caller has to follow. That means App's two focus stamps and AppData's curTime, beginSwitchTime and outTime. The doc comment on curTime needs the new name too, as does the cross-reference between the two helpers. Other callers across the project probably exist and still need a look. A test should pin down round-tripping, so that SecondsToDateTime(DateTimeToSeconds(t)) equals t at whole-second precision, and the base date should map to 0.